The level-end test checks only that logging in fills the friends leaderboard. It never checks that the "not connected" offer is shown before login and hidden after it. A regression could leave both visible, or neither, without any test failing. The test should pin down that the offer is swapped out.

Right now the test in LevelEndTests wins a level and checks the stars and the earned coins text. It then calls Login on ISocialNetworkService, runs one frame, and asserts that my single FBFriendListElement under the parent of levelFriendsLeaderboardView shows game.score. That covers the friends part appearing. It says nothing about end.notConnectedPart, the connect offer, which should go away once I'm logged in. If the screen stopped hiding it, or never showed it in the first place, the test would still pass.

I'll bracket the existing login step. Before Login, I assert that notConnectedPart.gameObject is activeInHierarchy. After EngineLoop.RunFrames(1), I assert that it is not. I'll use activeInHierarchy rather than activeSelf so that a hidden parent counts as hidden too. The single frame is already what the leaderboard check relies on, so the hide probably happens on the same frame. If it doesn't, the frame count needs a look. No production code changes here.